Word-table lookups through GameStaticData.GetWordValue reference ids from several inconsistent containers. Some of them, like WordConfig.WORDID in ElementInit, no longer resolve. We want every caller to use a single shared set of named word ids so the project compiles again and the labels stay the same.

ElementInit sets three button labels. It fills leftTxt from WORD_40015, and both middleTxt and reftbtnTxt from WORD_40016, all through WordConfig.WORDID. The comment says the right button deliberately shares the middle button's id. Other callers use EWordName, WORD_ENUM or GameStaticData.WordKeys for the same thing. So one lookup table has grown several scattered id holders, and this one probably no longer resolves. I'm consolidating them into a single static class of int constants inside GalneDor, named WordID, which holds WORD_40015 = 40015 and WORD_40016 = 40016.

I'm not adding another alias for WordConfig. That would keep the duplication that caused the break. Each label keeps its exact id, and the shared 40016 for the middle and right buttons stays. The other files that use EWordName, WORD_ENUM and WordKeys move to WordID in the same pass. A check should confirm that the three labels show the same text as before.